Loading and saving projects, and the XML conversion helpers, build a fresh XML serializer every time they run. Because extra derived types are passed in, each build probably generates and loads new code that is never freed, so memory keeps growing in long sessions. Serializers should be reused.

Right now the project load and save paths each construct a new XmlSerializer for typeof(T) or obj.GetType() with an extra types array. The helpers in Utilities.XmlConverter do the same in their serialize and deserialize methods. As far as I know, the .NET runtime caches generated serializer assemblies only for the simpler constructors, not the one that takes extraTypes. So every call probably emits another dynamic assembly that cannot be unloaded. Repeated project opens and saves would leak memory and pay the generation cost each time.

I'll add one internal cache in XmlConverter, a ConcurrentDictionary of serializers, and route every construction site through it, including the two in the project code. That keeps a single cache instead of a separate one per file. The key joins the AssemblyQualifiedName of the root type and each extra type. Two consequences follow. The same types passed in a different order produce separate entries. A null entry in the array throws while the key is built. Under a race, GetOrAdd may build a serializer twice, but only one is kept. Sharing instances across threads should be fine, since Serialize and Deserialize don't keep per-call state on the serializer.

Tests should check three things. Repeated requests with the same type and extra types return the same instance. Different extra types return a distinct instance. Project save and load still round-trip correctly with derived types.